The server reports Running as soon as Start returns, even though the startup work is still going on in a separate thread. It does so even when that thread failed to launch or the server was already running. Callers that trust the state then hit services whose queues and events monitor do not exist yet. Running should mean startup has actually finished.

Right now Start hands DoStartup to a TemplateThread through DataServiceStartupWorker and returns without waiting. After the try/catch it sets ServerState.State to Running without any condition. That line is reached even when launching the thread throws and the error is only traced, or when the server was already running. So the state says Running while the queues, the events monitor and the peer discovery server may still be coming up, or may never come up. The fix is to set Running at the end of DoStartup, after StartPeerDiscoveryServer, so the state only flips once that work has run. If startup fails, the state no longer claims Running, which is the honest result.

I prefer this to making Start block on the thread, because keeping Start asynchronous is deliberate. Anything that waits for the host's "started" signal can no longer assume the services are ready. The SysDb test fixture needs to poll, for example until Services.GetMessageLog() is non-null, with a bounded number of retries. A test should check that Running is reported only after the queues exist. It should also check that a failed launch does not report Running.